The editor's picture and datasheet choosers cannot be tested today. Clicking the item picture or the location picture, or setting a datasheet, opens the real open-file dialog. No test can pick a file in it, cancel it, or check what gets stored and shown. The chooser paths are also built with Windows backslashes, so they misbehave on Linux. Tests should be able to drive these dialogs the way a user would. That covers cancelling, picking a file from the wrong folder, and picking a correct one, so that the stored path, the messages and the displayed image size can all be checked.

The workspace helper can already make a picture inside the Datasheets folder, but only as a fixed 4×4 bitmap. It has no way to get through the editor's OpenFileDialog1. That dialog is modal, so the step runs while it is open. A step that only sets FileName from outside would miss the dialog's own navigation and the FileOk path that the editor probably depends on to fill tempholder. I will instead reach the dialog's private fileNameComboBox, openSaveButton and cancelButton through reflection on FileDialog and press them. The file is typed the way a user would: first its folder, which makes the dialog navigate there, then the full path. A Nothing file means pressing cancel, and the editor should then report that the operation is cancelled.

PixEditItem and pixeditloc are PictureBoxes with no PerformClick, so I need a shared helper that invokes the protected OnClick through reflection. Picture gets an optional side length, with 4 as the default so existing callers keep working. Distinct sizes let a test prove which image the editor actually loaded by comparing the Image.Size it shows.

In the editor, the backslash literals become Path.Combine. Process.Start on a datasheet probably has to go through xdg-open on Unix, because there Process.Start only launches programs. The tests should check several things. Cancelling says "This operation is cancelled". A picture outside Images is rejected with its message. A correct pick stores Images/r1.jpg relative and shows an 8×8 image. Locations behave the same way with 6×6. Setting a datasheet stores just the file name right away and makes the get-data button visible.